In GetMiveniaPath, the variable holding the executing assembly's location is called testStr. It is used again later for the parent-folder fallback, and the name hides that purpose. It should get a descriptive name so the path lookup reads clearly, with no change in behaviour.

GetMiveniaPath searches for the MIVENIA_DLL in several places. First it takes System.Reflection.Assembly.GetExecutingAssembly().Location, gets the parent directory and checks for the DLL there. Later, when the configured path does not contain the DLL or no "pixafepath" entry exists, it uses the same value again to step up to the parent of the program folder. That value is stored in testStr, which reads like a scratch string for a throwaway check. Someone reading the fallback branch has to scroll back up to learn what it holds. Renaming it to assemblyLocation makes both uses explain themselves.

This is a pure rename. Both uses in the method change together, and the logic, the try block and the string concatenation with "\\" stay as they are. The variable is a local, so nothing outside the method is affected. I only need to make sure no other reference to testStr remains in the method so it still compiles. No new test is needed. An existing check that the lookup finds the DLL next to the assembly and in the parent folder should still pass.